On Mono, opening "Acerca de este programa" from the Miscelaneos menu shuts down the whole main window when the licence service refuses during the about screen's Load. Instead, as on Windows, the refusal should be shown to the user and the main window should stay open and usable.

Under Mono, an exception thrown in an inner window's Load does not reach the code that shows that window. It goes to Application.ThreadException. With no handler attached, Mono prints the exception and calls Application.Exit, which disposes MinetraMainMenuRibbonMDIForm. The about screen's Load asks the licence service, and that refusal then closes the main menu. On Windows the user sees a message and carries on. Wrapping every Show call in a try block would not help, because the exception never surfaces there.

I plan to attach one handler to Application.ThreadException in a shared constructor, so it is registered once per process and before any form loads. The handler shows the exception's message in a MessageBox. A test should open the about item and expect the refusal message among the screens it opens. It should then press F9 and check that the main window still responds, here by opening xESP110011.